The view code-behind files in FENVELIX.Views are full of redundant casts and type checks: an `as` conversion placed right before an `is` test on the same type, strings cast to string, `SelectedIndex` cast to int, a `UInt16` conversion wrapped in another `(UInt16)` cast. They compile but are noisy and misleading. The code should read cleanly and behave exactly as it does now.

In the multi-loop selection view, the loop that builds checkboxes tests `(... dt_model[i] as DTM) is DTM`, and the two handlers that fill `Selected_MultiLoopSet_List` test `dtm.m_list[j] as DTM_N is DTM_N`. The `as` step adds nothing. A failed `as` gives null, and `is` on null is false. A successful `as` gives the same object, which passes `is`. So `x is DTM` alone is the same test. The two `m_list` checks are identical, so both get the same edit. I keep the `is` tests rather than dropping them, because they are what filter out entries that are not `DTM_N`, and those entries must still be skipped. I keep the `as Presenter` DataContext access as it is, because it is not part of this cleanup.

The same kind of cleanup applies in the other views. `tb.Text` and string literals already have type string. `Convert.ToUInt16` already returns `UInt16`. `Xrange.SelectedIndex` is an int, so `Calculate` gets the same argument without the cast. None of these edits should change how overloads resolve, so behaviour stays the same. A regression check should confirm that the checkbox list and the selected "ModBusID-CanBusID" strings match the current output when `m_list` mixes `DTM_N` with other types. It should also confirm that the hex period string sent to `SingleCommand` is unchanged.